The buffer passed to dll_startup is named strPath, but it carries the startup error text that gets shown to the user, not a path. The power-mode handler names its sender parameter obj. Both names mislead readers and should describe what they actually hold.

The startup code disables m_Timer_cpu, builds a 255-capacity StringBuilder seeded with "ABC", and passes it by ref to AquaeroMem.Dcl.dll_startup. If the call returns false, the builder's contents go into a MessageBox titled "aqualite" and the method returns. The comment already says the buffer is there so the error text can come back in it. Still, the variable is called strPath, which suggests a file location. I'll rename it to strMessage in all three places. Separately, OnPowerModeChange takes (Object obj, PowerModeChangedEventArgs e), and I'll rename obj to sender to match the usual event-handler convention.

Both are purely local renames. The handler body switches only on e.Mode, and nothing visible uses obj. Delegate binding ignores parameter names, so the event subscription is unaffected. The capacity, the seed text, the ref passing and the message box all stay the same. There is no behaviour to test beyond a clean build and the same startup error dialog as before.